On the product management page, the "save current configuration" confirmation and the "are you sure you want to cancel" prompt call the dialog helper by its short name, `DisplayAlert`. Inside a page, that name clashes with the page's own built-in alert method, so the reference may not resolve cleanly. Both prompts should reliably use the project's Tellenex dialog helper and behave exactly as before.

Right now `btnSaveClicked` awaits `DisplayAlert.Show(...)` with a Yes/Cancel pair and runs the save with a loader only when that returns true. The back/cancel handler sets `blnCancel` from a GoBack/Stay prompt and calls `Navigation.PopAsync(true)` when it is true. This class lives inside a Xamarin.Forms page, and the page type has its own inherited `DisplayAlert` method. So the bare name `DisplayAlert` can resolve to that method group instead of the Tellenex dialog type, depending on which usings are in scope. That probably gives a compile error or an ambiguity now that more pages pull in `Tellenex.Xam.Dialogs`.

I could add a using alias, but the new shop, customer-invite and reseller pages already write `Tellenex.Xam.Dialogs.DisplayAlert.Show` in full. I'll fully qualify both calls here the same way, so the codebase stays consistent. The arguments, the null title on the cancel prompt, and the true/false handling all stay as they are. Other pages that call the short name probably need the same check.

A test should confirm three things:
- The project builds.
- On save, Yes saves and Cancel aborts.
- On the cancel prompt, GoBack pops the page and Stay keeps it open.